Several data-access methods in the ApiDb layer, including ActDesctMensajeMas, create a throwaway mResultadoBd and then assign the helper's result to it in the return statement. This misleads readers and adds noise. The code should return the helper's result directly, with no change in behaviour.

ActDesctMensajeMas builds the parameter list and a row mapper. It then calls OracleDatabaseHelperBDInst.ExecuteToEntityMant for PRC_ACT_DESCT_MAS with "X_ERROR" as the cursor name. Before that, it declares a local ResultadoBd initialised to a new mResultadoBd. Nothing reads that local. The return statement only overwrites it with the helper's result and returns it, so the first object is allocated and thrown away. The same pattern appears in the engagement, expansion and purification classes. In some of them an unused entity local or a mapper variable named Mensaje also makes the code harder to read.

I will drop the local and return the helper call directly. Keeping the local and assigning it on a separate line would leave the same dead store. The parameter order, the procedure name, the "X_ERROR" cursor name and the mapper all stay as they are, so the result the caller gets should not change. I will make the same change in the sibling files so they stay consistent. Existing tests for these methods should still pass. If anything needs pinning, a test can check that the returned mResultadoBd matches what the mapper builds from the cursor.